The valve report code converts coefficients and the back-pressure factor to numbers through a double cast: first to ItemWithoutUnit, then to double. The intermediate cast adds noise and makes readers wonder whether a special conversion is hidden there. Similar redundant casts appear in the steam temperature and pressure rules and in a form's grid header setup. I want these conversions written plainly, with the report output unchanged. That covers the D/G and F text and the values in the content slots for each standard, including the blank entries for NaN values.

In this file, every coefficient is read as `(double)(ItemWithoutUnit)valve.Coefficients.X`. That holds for K_DG, K_F, K_DR_DG, K_DR_F, ALPHA_DG and ALPHA_F, and for `valve.CalculationResult.Kb`. There are two places. The first builds `content[3]`, the "D0 … D/G … F …" line, for ASME/API, EN ISO 4126 and AD2000. The second fills `content[17]`, `[19]` and `[22]`, where for ASME/API and EN ISO 4126 the D/G value is multiplied by `kb`. In the first place, the text is blanked by checking the item's own `IsNaN` property. In the second, it is blanked by checking `double.IsNaN` on the converted number. `kb` becomes 1.0 when `Kb.IsNaN` is true, so the product is left alone when no back-pressure correction exists.

The inner cast to ItemWithoutUnit does nothing useful, as far as I can tell. These properties are probably already typed as ItemWithoutUnit, or as something that converts to double the same way. The cast only makes the reader stop and look for a hidden conversion. The same pattern turns up in the rules and the UI. The rules upcast to `DorriliaUnits.PhysicalEntity` before comparing against `base.Range.LowLimit` or `HighLimit`. The form upcasts grid cells to `Xceed.Grid.Cell` just to set `Value`. I am cleaning up all of them together so the style stays consistent.

I could keep the explicit intermediate type and add a comment explaining it. But that keeps the noise and suggests a conversion subtlety that doesn't exist. Dropping the inner cast and writing `(double)valve.Coefficients.K_DG` is the plainest form. It also leaves the surrounding NaN logic exactly as it is.

The risk is in operator resolution, not in the arithmetic. With the inner cast removed, C# looks for a user-defined explicit conversion from the property's declared type. If that type is a subclass of ItemWithoutUnit with its own `operator double`, a different operator could be chosen. If the declared type has no conversion reachable without the upcast, the code won't compile. I still need to check the declared types of the `Coefficients` members and of `CalculationResult.Kb`. The comparisons in the rules carry the same concern. `validatedValue <= saturatedTemperature`, with the right side no longer cast to PhysicalEntity, has to bind to the same `<=`, `>=`, `<` and `>` operators as before. Otherwise the boundary behaviour the comments describe could shift. The comments give examples such as 340 °F failing at a saturation of 350 °F, and the lower limit of 300 °F being named. In the pressure rule, `(DorriliaUnits.Pressure)validatedValue` must still work as a downcast, and the `GetType()` guard above it keeps that sound. A NaN coefficient has to keep converting to NaN, so the `IsNaN` checks still decide whether blank text is printed.

Beyond this file, the two rule classes and the form's localisation block change the same way. Nothing else should need to change, but I should search the project for any remaining `(double)(ItemWithoutUnit)` or `(DorriliaUnits.PhysicalEntity)` patterns. The point is to catch leftovers, not to enlarge the scope.

For tests, I would pin down the report strings for each standard. There should be one case with finite coefficients, checking `content[3]` formatting. For ASME/API, that means D/G in the pressure format and F in two decimals. There should be one case with a NaN coefficient, where the D/G or F slot is empty. There should also be one with a NaN `Kb`, where `content[17]` and `[19]` equal the bare D/G value. For the steam temperature rule, I would cover a saturation at or above the low limit and one below it, each with values on either side of saturation. For the pressure rule, I would test values exactly at LowLimit and at HighLimit, since one bound uses `<=` and the other `>`.